The online-pay test classes each make their own bill numbers from the current second plus a private counter, so two classes can produce the same bill number within one run. Every order in a test run should get a bill number no other order has.

Today OnlinePayTests, OnlinePayFamilyTests and OnlinePayMd5BankTests each keep a static _bills counter. Each builds a bill as the yyMMddHHmmss time plus Interlocked.Increment of that counter, padded to D8. Each counter starts from zero, so if two classes make their first order in the same second, both bills end in 00000001 and are equal. xUnit probably runs these classes in parallel, which makes that overlap likely. If the orders land anywhere they are looked up by billid, one test could read another's order. Keeping the format but giving each class a different prefix would work, but it spreads the rule across files.

Instead I put one counter and one NewBill on OnlinePayHost, which every class already uses for PosOrder. Every call in the process then draws from the same Interlocked counter. The three Order helpers call it, and their now-unused System.Threading imports go. The optional bill argument in OnlinePayTests stays, for tests that reuse a number on purpose. A test should check that many NewBill calls from parallel threads give no duplicates.